Choosing Help on the pause menu's System tab currently runs the help script as a cut scene. That is the wrong presentation. Help, like a sign or a scroll, should appear as a full-screen backdrop page over the trek: the page's picture, its text and any choices, fading in and out. The ordinary conversation box should stay hidden while such a page is up. Pressing Accept should close the page and end the conversation. This keeps in-game reading material consistent and avoids leaving the trek for a cut scene.

Today the session handles PauseExitCode.Help by calling CueCutScene with the help script. In GameRoot, ConversationChanged sets the conversation box visible whenever the trek has any Conversation, so there is nothing to draw a backdrop page. The session side moves Help to Trek.ShowBackdrop with the dialogue record, so the trek exposes a Backdrop page that has a layout, an alpha and a closing state. The view layer needs to put that on screen.

I'll add a BackdropPageView to the canvas after the conversation box and before the combat GUI, so combat UI still layers over it. It draws from Page. The conversation box should show only when the conversation isn't a backdrop one, so visibility becomes a match on ShowsBackdrop being false. ConversationChanged also hands the trek's Backdrop to the view. A page fades, so its alpha changes while the conversation stays the same. That means I also refresh Page every step in the Trek/Frozen/CombatOver/CutSceneOver branch, right after StepBackdrop. To avoid a redraw every frame when nothing is up, the step assigns only when the trek has a backdrop or the view still holds one. The last step after the page goes away then clears the view to null.

The session test should pin the behaviour: opening Help from the System tab leaves a laid-out Backdrop whose text is the help line. Accept is taken, the backdrop is marked Closing, and the trek's Conversation is null. The view itself is Godot drawing code, so I'll check it by eye rather than by a unit test.